The computer sometimes fails to see that it can declare a quad on a drawn tile when it holds a fourth copy. It also treats a hand as open when the only declared meld is a concealed quad, because empty meld slots are counted against it. Both slips mislead the AI's decisions and scoring. Quads should be offered correctly, and a hand whose only melds are concealed quads should count as closed.

In the action-flag check, the loop walks Mati_Kan4[pID] and stops at pNULL. But the comparison against cPINFO[cPLAYER].pCODE reads Mati_Kan3[pID][i] instead, so a quad on a tile listed in the four-of-a-kind wait list is only flagged if the three-list happens to hold the same tile at the same index. That is a plain copy slip. I am making the comparison read the same array the loop is walking.

In the closed-hand check, the loop over Kui[pID] returns false on any slot whose TYPE is not aKan. Unused slots are probably not aKan, so a hand with one concealed quad and otherwise empty slots reads as open. Stopping at the first slot whose pCODE is pNULL matches how the other Kui scans end. A test should check that a hand whose only meld is a concealed quad passes both Is_門前 and Is_kui門前. It should also check that the computer declares an added quad on a pon after a chi, and a concealed quad held before drawing an unrelated tile.